In the level 2 tutorial, the game can stay frozen. Step 2 pauses time while it shows the "push the joystick right" hint, and only step 3 unpauses it. If the guide moves from step 2 into step 4 instead, play stays stuck. Reaching step 4 should always leave the game running normally.

In step 2 the guide shows the hint to push right to keep the food balanced. It sets Time.timeScale to 0 and clears f_LastTime and m_Player.b_GoForward. The comment there already warns that only step 3 restores timeScale to 1. Any path that skips step 3 therefore keeps the game frozen. Step 4 resets the UI, clears the guide text and checks the new-player settings (the i_NewGuideStep == 109 branch). It never touches timeScale, so reaching it straight from step 2 leaves everything paused.

The simplest fix is to set Time.timeScale to 1 at the start of step 4, next to ResetAllUI, and to reword the step 2 comment so it names step 3 or step 4. Setting it to 1 when it is already 1 does no harm. I have not checked whether step 2 can lead anywhere other than step 3 or step 4; that still needs a look. A test should go from step 2 straight to step 4 and check that timeScale is 1.